The HwVersion property's setter calls a helper named _GetHwVersion. That name is misleading, because the helper parses the incoming string and stores the value, which is a setter's job. The file-reading code also calls .ToString() where it adds nothing: on Application.StartupPath, and on exception messages shown in MessageBox dialogs. I want the helper's name to match what it does and the redundant conversions removed. File paths, message texts and behaviour must stay exactly as they are, so the code is easier to read and maintain. This is part of a wider cleanup of the same kind across the project.

Right now the HwVersion property's setter passes its value to a protected method called _GetHwVersion. That method builds a Regex for digits with an optional dot and one to three further digits, and runs Matches on the value. From the name, a reader expects it to return something. It actually does the set-side work for the property, so the name is backwards. I will rename it to _SetHwVersion and update the one call site in the setter. The regex logic and how _HwVersion is assigned stay unchanged.

The method is protected, so a subclass somewhere could call it or hide it by name. Before renaming I need to search the project for any other reference to _GetHwVersion. I expect the setter is the only caller, but I will confirm it rather than assume it. The public surface, the HwVersion property, keeps its name, so callers of the property are unaffected.

The other part is the .ToString() calls. Application.StartupPath is already a string, and so is Exception.Message. Calling ToString on them returns the same value, so the concatenations that build the var.txt and mode.frt paths produce identical strings without it. I will drop it in every place in this file where it appears: the StreamReader constructions, the File.ReadAllLines call, and the catch blocks that show "Ошибка чтения файла var.txt " or "Ошибка чтения файла mode.frt " plus the exception message. There is one subtle difference. If Message were ever null, the old code would throw a NullReferenceException while the new code would concatenate an empty string. Message on framework exceptions is not expected to be null, so this only makes things more tolerant. The captions, button choices and message texts stay the same.

I considered going further: switching to Path.Combine instead of the "\\var.txt" concatenation, or wrapping the mode.frt StreamReader in a using block like the var.txt readers. Both would be reasonable. The mode.frt reader in particular probably deserves a look later, since it is not disposed through using. Either change would alter behaviour or structure, though, and this task is explicitly behaviour-preserving. I will keep it to the rename and the redundant conversions so the change stays easy to review. The same kind of cleanup is happening in sibling files, such as removing ex.Message.ToString() in logging and renaming locals, so this fits that pattern.

For verification, nothing observable should move. A test can set HwVersion to a string containing a version number and check that the property reads back the same value it did before. Reading a present var.txt should yield the same ConfVar list, and reading mode.frt should return the same FortMode. A missing file should still produce the dialog with the same text prefix followed by the exception message. A successful build, together with a search showing no remaining _GetHwVersion references, confirms the rename is complete.